Mapping content types for Graph can fail when a property type or content type points to a type that is not in the model being sent. Mapping should still finish, with both lists in dependency order as far as the known types allow.

Today the mapper sorts property types, then content types, by wrapping each in a SortableContentSchema and calling Sort(). NamedDependencySorter.Sort takes a throwOnMissingTypes flag that defaults to true, so a sort that uses it stops on any dependency it cannot find in the list. I am turning NamedDependencySorter.Sort into an extension method. I have to check which Sort the mapper's bare call binds to now and which it would bind to after that. If it picks up the sorter with its default, a missing type stops the whole mapping step. A schema can easily refer to a type outside the set being synchronized, so that is too strict here.

I pass false explicitly at both call sites. I do not change the default, because other callers probably rely on the throwing behaviour. The property-type sort and the content-type sort need the same treatment. I still need to check where the sorter places an item whose dependency is missing, and how it handles cycles. A test should map a model where a property type refers to an absent content type. It should check that no exception is thrown and that the known dependencies still come first.